Clearing or sweeping a stage hands out gold and one unit material from the stage's material column, but nothing else its row lists. World 1's boss stage (67) lists hero 1's soul stone, and its info screen should show it, yet a clear or sweep gives no soul stone piece. The clear result does not show one either. Players cannot farm hero pieces from the stages meant to drop them. A clear or sweep should grant one of each item the stage lists, soul stones included. The clear result and the stage info should show those items, and the player's record and the client's item counts should agree.

The battle tests describe today's reward rule. A 3-star clear pays gold worth the stage's recommended battle power per star. Stage 65's row also gives one unit material out of its column's ids 1 and 2. Stage 67, the world's boss stage, "drops gold only" according to the sweep test's comment. So whatever fills in rewards on clear and sweep probably reads the gold amount and the unit-material column, and ignores any other item columns in the stage row. Stage 67's row has hero 1's soul stone in column 12, and the player never receives it.

The need, then, is to treat the stage row's item list as a whole. The clear and sweep reward should be one of each item listed: the column-10 unit material (one of ids 1 and 2, as stage 65 already shows) and the column-12 soul stone. That same list should appear in the stage's enter-info item list, so the info screen and the payout read from one definition. I could special-case soul stones next to the material roll, but that would make a third place where the row's columns are read on their own. A single "items this stage lists" view shared by the info UI, the clear result and the sweep grant keeps them from drifting apart. The exact wiring is in the other files and still needs a careful look, especially how the server side of the harness records a soul stone on a unit.

Soul stones live per hero, as `Units[1].SoStn` on the record, and the client reads them through `get_ItemCount(MoneyType.SoStn, 1)`. The grant therefore has to write the unit's count and then reach the client's item count, just as gold and materials already reach `playerPoint` and `get_ItemCount`. One edge case is a hero the player does not own yet. The pieces still have to land somewhere, and I should check what the record does there. Hero 1 is probably owned in this test, but I should not rely on that for the general path.

Beyond granting the item, the clear result screen has to list it. `Result_Clear` builds its `m_RewardListTr` children as `Item_IconObj`s, and a soul-stone icon needs a type and table id it can render. The sweep result reuses the same per-run reward, so a single sweep run should also add one piece.

For the tests, stage 65's assertions stay as they are for gold and material. Its comment now has to say that the material comes from column 10 and that other listed items also drop. In the boss-stage test I record hero 1's pieces before fighting. After the clear I wait until the reward list holds an `Item_IconObj` with `MoneyType.SoStn` and table id 1, then press OK. Back on the map, reopening the boss stage, I check that the info's `m_aGetItemList` contains the soul stone. I also check that the record and the client both show exactly one more piece.

The sweep block then checks gold and pieces together: gold rises by recommended power times three, and the piece count reaches `pieces + 2`. That pins down that a sweep run grants the same listed items as a real clear, one each, and not only gold. The existing checks on WtBell spending and the single `SweepListItem` stay as they are.